The deferred income reporting code names the report model type inconsistently. In some places it uses the fully qualified SOLVOVIO.Model.DeferredIncomeReport, and in others the short DeferredIncomeReport. This makes the code noisier to read. Use one consistent short name so maintenance is easier, with no change in behaviour.

GetDeferredIncome takes a ref List<SOLVOVIO.Model.DeferredIncomeReport>. Later, when it builds a row, it declares newIReport as SOLVOVIO.Model.DeferredIncomeReport but creates it with an unqualified new DeferredIncomeReport(). Because the unqualified name already compiles, the SOLVOVIO.Model namespace is probably in scope here through a using directive or the enclosing namespace. That makes the qualification redundant. I'll drop it in the parameter type and the local declaration so both match the constructor call.

This is purely cosmetic. The type and the logic stay the same, including the BF/CF recomputation and the date formatting. The one risk is an ambiguous name. If another DeferredIncomeReport type becomes visible in this file, the short name could bind to it. I should confirm that only one such type resolves here, and look at the other partial files of ReportingViewModel for the same redundant qualification so they stay consistent. A test does not need new behaviour. The existing deferred income report output should stay identical, and a clean build confirms the names still resolve.